When looking for the connection that shares internet, the tool can pick an adapter that is still marked as public even though sharing on it is switched off. It then reports or uses the wrong source connection. Only an adapter that is actually sharing should count. Separately, checking the sharing service's status leaves a handle open on every call.

The loop that finds the public side currently takes any INetConnection whose INetSharingConfiguration reports SharingConnectionType equal to ICSSHARINGTYPE_PUBLIC. That type probably sticks to an adapter after sharing is disabled on it, so a stale adapter can end up as public_INetConnection. Adding a check of SharingEnabled next to the type comparison is the smallest fix. I keep the existing loop and assignment as they are, rather than adding a separate pass or rethinking how the code enumerates adapters. If no adapter passes both checks, public_INetConnection is left unset. The code that reads it still needs a look to make sure it copes with that.

GetICSState creates a new ServiceController for "SharedAccess" on each call and never disposes it. Wrapping it in a using block keeps the fresh read and releases the handle, and I update the doc comment to match. A test should set up a public-typed adapter with sharing disabled and confirm that it is not selected.